Several local and static names in the smart-model code say little about what they hold. Examples are `enval`, `remove` and `delete` in the delete-config enum extension, and `pre` and `sClassification` in the model classes. Readers have to trace each use to understand it. Rename these to descriptive names that match the values or concepts they carry, with no change in behaviour.

Today `GetSMACMDeleteConfig` switches on `ACMDeleteConfig` and returns one of three cached static `SMACMDeleteConfig` instances. Those are "Not deleteable" with 0, "Remove from owner" with 1 and "Deleteable" with 2. The fields are named `notdeleteable`, `remove` and `delete`, so the latter two read like verbs or operations rather than config values. The result variable `enval` is opaque. I'll rename the variable to `deleteConfig` and the fields to `removeFromOwner` and `deleteable` so each matches its enum member and display text. The fields are private statics of this extension class and `enval` is a local, so the edit stays inside this file.

The same tidy-up covers the model classes. `pre` becomes `relationCopy`, since it is a shallow copy marked `IsInherited`. `sClassification` becomes `equivalentClassification`, since it comes from `FindSoftEquivalent`. A temporary in `Distance` can just be returned directly. The strings, numeric values, switch cases and lock handling all stay the same. A test only needs to confirm that each `ACMDeleteConfig` value still maps to the same label and number. Existing tests should pass unchanged.